When a dialog handler passed to the test helper `Answering` throws, the exception is lost inside the posted call. The modal dialog stays open, and the test hangs instead of failing. Tests that drive dialogs, such as filling in and submitting the registration form during start-up, need such errors to surface as a clear test failure.

Today `Answering` runs a timer that looks at the open forms. For each new modal form, it posts `onDialog(dialog)` with `BeginInvoke` so that a dialog opened from inside is answered too. If `onDialog` throws there, nothing catches it for the test. The modal dialog stays up, and the action waiting on it never returns. I want a step like filling `txtRegisteredUserID` and clicking activate to be able to fail loudly, because a start-up test driving the registration form depends on that.

I'll wrap the posted call in a Try. On an exception I keep only the first one, since later ones are usually knock-on effects. Then I close that dialog so the modal loop ends and the action can finish. After the Finally stops the timer, I rethrow as an InvalidOperationException that carries the original as its inner exception and its message in the text. I record the failure instead of throwing from the callback, because throwing inside the message loop would not reach the caller cleanly.

A test should pin down two things. A handler that throws ends the call with that exception rather than blocking. A handler that succeeds still returns the collected messages.